The playable factory methods in our timeline code name their local `scriptPlayable0`. The trailing zero is unclear and suggests a sibling variable that does not exist. I want a plain, descriptive local name, used the same way in each factory, so the code reads cleanly and stays consistent.

In the LoopPlayable factory, the method creates a `ScriptPlayable<LoopPlayable>` from the graph and stores it in `scriptPlayable0`. It then takes the behaviour, fills in the asset, the `ITimelineLoopIsAllowed` lookup from the director and its parents and the director, and returns that local. The "0" suffix carries no meaning; there is no second playable in the method. The DirectorHoldableControlPlayable factory uses the same odd name. I'll rename the local to `scriptPlayable` in both at the same time so they stay parallel.

This is a rename of a method-local only. Nothing outside the method can refer to it, and the created object, the fields set on the behaviour and the returned value stay exactly as they are. The early return of `ScriptPlayable<LoopPlayable>.Null` is untouched. No new test is needed beyond a compile check, plus a quick look that the loop and holdable-control clips still play in a timeline.